Disposing the EBSD camera acquisition control client does not end its WCF channel, so the client is not left closed afterwards. Disposing it should end the connection and leave it closed. The streaming acquisition test should check that the client is closed once it has been disposed.

The client's own Dispose tears down the clientProxy: it unhooks OnClientProxyFaulted and disposes the proxy. It hides the base class's Dispose, though, so the channel is never ended. To cover this, I put an Abort call in that Dispose so the channel ends as part of disposal. The constructor that takes an endpoint configuration name, a callback and an address also needs to build and connect the clientProxy the way the other construction path probably does. Otherwise that client would have no proxy to tear down.

In AcquisitionStreamsLetterboxImagesAndPauses the client is created through CreateClient. The endpoint it uses comes from the test's App.config, and I note that in a comment. After client.Stop(StopMode.Immediate) and the "Finished Stopped" notification, the test should call client.Dispose and then assert that client.State is CommunicationState.Closed. That pins down the disposal behaviour. The finally block still runs afterwards, so its cleanup probably needs a look to confirm that disposing the client a second time does no harm.